When a dubbing video opens in the player panel, things left over from the previously viewed dub still show, probably the like and comment animations. Each new video should start clean, with only its own likes and comments animated, so that viewers are not shown another dub's reactions.

In both places where a dub is opened, the code shows panel17, points axWindowsMediaPlayer1.URL at the video, starts playback and then builds a comment-API URL from dubID and id to fetch likes and comments and generate animations. Nothing between starting playback and that fetch resets what the previous dub produced. So the animations and related state probably pile up or linger when a second video is opened. The fix is to clear that state each time a video starts, before new comments are fetched.

Both entry points repeat the same sequence, so I call doClear() in each right after play and before the comment request. That is simpler than clearing when the panel closes, which could be skipped along some paths. doClear() is defined elsewhere and must stop any running animation timers and remove the old controls. A test should open one dub, then another, and confirm that only the second dub's comments animate.